The ORKDataType enum uses plural member names such as DefenceAttributes, AttackAttributes, Items, Abilities, GUIBoxes and Languages, even though each one names a single kind of data. We want these renamed to singular forms across the codebase so they read consistently, without changing any behaviour in the editor or at runtime.

DefenceAttributeSelection tags both its index and subIndex fields with ORKDataType.DefenceAttributes. subIndex also carries idFieldName = "index", so the sub-attribute popup is keyed by the chosen attribute. The enum is moving to singular member names, for example DefenceAttribute, AttackAttribute, Item, Ability, GUIBox, PortraitType, ItemType and Language. Once it does, every reference to a plural member stops compiling. This class has to follow along, as do the attack-attribute selection, the bonus classes, the menu parts and the editor tabs. I rename the references one for one and don't add aliases. Keeping the old names as duplicate enum values would let both spellings linger and would muddy equality checks like the popupType comparison in the editor.

Editor logic compares these values directly, for example checking that popupType equals DefenceAttribute, or that an array's dataType equals Language to decide which language element to edit. Those comparisons need to be renamed in the same pass, or the editor stops compiling. I still need to confirm two things. First, that nothing serializes the enum by name. Second, that the numeric values don't shift, because saved data stores IDs. A useful test is that the defence attribute popup and its sub-attribute popup still list the same entries as before.